When a document sits in a folder whose name matches a folder higher up in its path, WebDAV access to it goes wrong. Uploading and reading a file in such a path should work like any other file, so users can name folders freely.

In GetFolderByName the service takes the last segment of RequestedPath as the directory name. It then calls Remove on the list with that value, and Remove drops the first equal entry, not the last. When the same name appears earlier in the path, the wrong segment goes. The Like value and the parent lookup passed to GetDirectoryTreeByName then come from a corrupted path. The fix is to remove by position: RemoveAt with LastIndexOf of the name, which is always the final element. RemoveAt on the last index would do the same. Either way the earlier, equal segment has to stay in place.

In the existing jobs test I want to pin this down. I make an "inner" folder under the test folder, PUT a file there that is named like the folder above it, and expect Created. A GET on that path should return exactly "same name".